Deleting a tenant registration may also remove users who do not belong to that tenant. A user whose email domain merely contains the tenant's domain, such as one at notacme.example when the tenant is acme.example, should be kept. The admin settings tests should show that deleting a tenant leaves such users in place, so an unrelated account is never lost along with a tenant.

The admin settings test already covers the tenant lifecycle. It registers a tenant with EmailDomain "acme.example" for the admin through IRegistrationTenantsService, loads it from /Settings/GetTenantsRegistration, deletes it through /Settings/DeleteTenantRegistration, and checks that it is gone from the list. It never checks which users the deletion touches. The deletion probably finds the tenant's users by matching on the domain text. If that match tests whether the email contains "acme.example" instead of checking the part after the @, then a user at notacme.example would be deleted too. I still need to look at the deletion code to confirm how it matches.

I will extend the existing test rather than write a new one, because the tenant and the delete call are already in place there. In the same scope that registers the tenant, I keep the UserManager in a variable so I can reuse it. With it I create "carl43" with the email carl43@notacme.example, a domain that contains "acme.example" but is a different domain. After the delete, I open a new scope and assert that FindByNameAsync("carl43") still returns him. The test should fix only this point: a domain that merely contains the tenant's domain is not the tenant's domain. The tenant's own users being removed is a separate matter and needs its own check.